When saving a file fails, the app still behaves as if the save succeeded. It updates the window title, shows the "file successfully saved as" message in the bottom bar, and fires the completion event. A failed save should show only the error, not a false success.

The save runs in a BackgroundWorker. Its DoWork handler catches any exception, clears IsBusy, logs the error and shows an error box on the owner's UI thread. RunWorkerCompleted still fires unconditionally on the UI thread. It disposes the worker, calls UpdateWindowTitle with savedFileName, shows the FileSuccesfullySavedAs bottom-bar message and raises the completion event. The existing comment even says this happens "even after a failed save", which is the bug: nothing carries the failure from DoWork to the completion handler.

The simplest signal is already built into the worker. I'll set e.Cancel in the catch block, then in RunWorkerCompleted return early when e.Cancelled is true, after the worker is disposed so cleanup still happens. Rethrowing and checking e.Error would also work, but the catch already logs and shows its own error box, so rethrowing risks handling the error twice. I'll also update the comment. A test should force the save to throw and check that the title, the success message and the completion event stay unchanged. It should also check that a normal save still does all three.